In the police horse mode, finishing a level has two problems. The countdown keeps running after the level complete dialog appears, so the fail dialog can open over a level the player has already won. Replaying an earlier level and completing it, or pressing Next, also lowers the saved "Levels Unlocked" count and locks away levels the player already reached. Later unlocks should survive replays, and a completed level should never show as failed.

Right now GameTimer takes a second off the clock on each tick and opens the fail dialog at zero. Only that fail dialog clears IsGameStarted. showLevelCompleteDialog leaves IsGameStarted true, so the clock keeps ticking behind the complete dialog and the fail dialog eventually opens on a won level. The fix is to set IsGameStarted to false at the start of showLevelCompleteDialog, which stops the clock the same way the fail dialog does. The doc comment on GameTimer needs to say that either dialog stops it.

The unlock bug comes from writing "Levels Unlocked" outright. showLevelCompleteDialog writes CurrentLevel + 1, and NextButtonClicked writes currentLevel. Replaying level 2 when 5 is unlocked therefore drops the count to 3. Both writes should take the maximum of the stored value (default 1) and the new value, so the count can only go up. I'm keeping the existing keys and values rather than adding a separate best-level key, because other code probably reads "Levels Unlocked" directly.

The test should complete a level, wait past the time limit, and assert that LevelFailDialog stays inactive. It should also set "Levels Unlocked" to 5, complete a replayed level, press Next, and check that the count is still 5.